Three overrides of GetSpecialReportParamType in the ParamProperties namespace build a throwaway double only to call GetType on it. The code is noisy and reads oddly. It should state the returned type directly, with behaviour staying exactly the same for every index.

Each of the three GetSpecialReportParamType overrides declares a local double set to 0.0 and returns its runtime type. The index argument is ignored, so every call yields System.Double. That works, but it creates a variable for no reason and hides the intent behind an indirect idiom. The same two lines are repeated in three classes, so whoever reads them has to check three times that nothing subtle is happening.

I'll replace the body of each override with a direct return of typeof(double). The resolved type is the same, and the compiler checks it, so callers get exactly the same Type object as before. I'm deliberately leaving the index parameter unused, as it is now. Whether index should ever select a different type is a separate question and not part of this cleanup. Nothing else has to change. A test could call the method on each of the three classes with a few indices and assert the result equals typeof(double).